When a body's orbit list has no entry covering the requested Julian date, the position and velocity queries in the sky code crash with a null reference instead of returning something usable. After the orbit set is replaced, a cached position can also be served for the old orbit. Queries outside any orbit should return a zero vector. Replacing orbits should always lead to a fresh computation on the next query.

OrbitByJD can come back null when no orbit covers the date. GetEclipticPosition dereferences it straight away. The cached-position method clamps JD against orbit.finishJD and then goes on to use orbit. The velocity-style method compares JD2 with orbit.finishJD without checking it. Each of these throws a NullReferenceException. I will guard each use. The two position methods return default(Vector3D) when orbit is null, and the JD2 shift is skipped when there is no orbit. I prefer this to throwing a clearer exception because callers such as rendering loops probably query dates outside coverage as a matter of routine.

Separately, the method that replaces the orbits with a single new SolarOrbit keeps lastPositionJD. The cache check `lastPositionJD!=JD` would then hand back lastLocalPosition from the old orbit. Setting lastPositionJD to NaN in that method forces a recompute, because NaN never equals any JD. I still need to confirm whether the code after the guard in the velocity method handles a null orbit. Tests should cover a query outside every orbit, which should return a zero vector without throwing, and a query at the same JD before and after the orbit set changes, which should give the new orbit's position.